The collider setup code in the Equipment classes has small readability problems. The trigger-toggle parameter is misspelled "isTriger", and the saved rotation is built as a throwaway Quaternion and then reassigned. These should be tidied without changing behaviour.

Right now the extent-reading code saves the transform's rotation in two steps. It declares `rot` with `new Quaternion()` and then overwrites it with `colTran.rotation`. It then resets to `Quaternion.identity` so that world-aligned bounds give the true half extents, and restores the rotation afterward. The initial value is never used, so I'm folding it into a single declaration that initialises from `colTran.rotation`. In the base class the declaration sits above the explanatory comment. Moving it below keeps the comment next to the line it describes.

The `colliderIsTrigger` parameter is spelled `isTriger` in the base virtual method and again in this override. C# does not require parameter names to match across an override, but keeping them consistent avoids confusion. So I'm renaming both to `isTrigger`. Both methods are protected, and I'd still check that no caller passes the argument by name. Behaviour is unchanged, so existing tests should keep passing. A check that the extents and restored rotation on a rotated box match what they were before would confirm this.